Comments across the code base cite section numbers of an external specification, such as §5.1.A2, §5.1.B4, §5.7 and "PROTOTYP_v2 §14". These references mean nothing to anyone without that document. They go stale as the spec changes, and they clutter explanations that already make sense without them. The comments should explain the behavior in their own words, with no section markers left in them. The code's behavior must stay exactly as it is.

The settings loader and saver in this file carry comments that lean on spec sections. One is on the copy of an unreadable file to a ".defekt" file and the restore from the backup. The summary of Speichern cites atomic writing, keeping the backup, and retrying when the file is locked. Others sit on the fsync call, fs.Flush(true), and on the rule that the previous file becomes the backup only when Lesen can read it. The surrounding prose already says what happens. The "§" numbers are the only part a reader cannot check.

I keep the explanations and remove only the references. On the fsync line the comment is left with just "fsync". The §5.1.C comment begins with "Die" instead, so it still reads as a sentence. I could delete the comments entirely, but they record intent that is not obvious from the calls. Examples are why Lesen(Datei) decides between File.Replace with or without Sicherung, and why a failed probe read throws InvalidDataException. That intent is worth keeping.

Other files get the same cleanup. These are the Protokoll summary (the 512 KiB restart), the subathon timer, and the leaderboard summaries that cite PROTOTYP_v2. I should probably search the whole project for remaining "§" and "PROTOTYP" markers so none are missed. Only comments change, so there is no behavior for a test to pin down. The build and the existing tests should simply pass as before.